Replay recordings break on devices set to a language that uses a comma as the decimal separator. A recording saved there gets comma decimals and reads back only in a matching language. Recordings, including the bundled tutorial one, should save and load the same under any language setting.

Right now XMLPlayData writes every float attribute (positions, rotations, AniSpeed, ball position and rotation) with plain ToString(). Its own comment says load uses float.Parse in the current culture too. Under de-DE, a save writes "102,389", and a file written with points gets misread. The fix is to format and parse floats with CultureInfo.InvariantCulture on both sides. Changing only one side would keep the mismatch. Integer fields like GameState and KeyInput can stay as they are, although the load path for anything that can be negative probably needs the same invariant parse, and I still need to check it.

For tests, I switch CultureInfo.CurrentCulture to de-DE and put it back afterwards. In the play test, I record with F5/F6 and assert the saved file contains no comma at all. In the tutorial test, I boot under de-DE and check the ball's y position lands near 102.389. That shows the shipped recording is read with a decimal point.